The add-in's ribbon holds only the AppLint tab and its group, with no buttons. The host example needs to click buttons by name: claimLintButton, applicationButton, supportButton1, buttonSentenceLength, buttonFmt40x50, buttonFmt36x29, buttonErase, buttonVersion and buttonCloud. Without them the host cannot drive any lint, format or licence command.

Right now the ribbon class declares just the RibbonTab AppLint and the RibbonGroup gpAppLint. The ribbon code and the host's usage line expect nine buttons: claim lint, application, support, sentence length, the two page formats (40x50 and 36x29), erase, version and cloud. None of them exists as a member, so nothing can refer to them or find them by name. I plan to declare each one as an internal RibbonButton field next to the tab and group. Each field name must match the host's usage string exactly, because the host looks buttons up with ribbon.Button(name). That lookup probably resolves field names, so a misspelling would only show up at run time as "no button".

Declaring the fields is only part of the work. The initialisation code still needs a look. It has to create each button, give it a Label (the host prints button.Label), add it to gpAppLint and wire its click handler. Otherwise the fields stay null and the host would fail on the field it found. A test should start the host with each of the nine names and check that each click prints its label line. It should also check that an unknown name exits with code 2.